Packet reads don't give back what its writes put in. Writing or reading a negative signed byte throws, a char written one byte wide does not read back correctly, and a short password comes back with a trailing NUL. Every value should round-trip exactly.

In Packet, writeInt8 uses Convert.ToByte and readInt8 uses Convert.ToSByte. Both are range-checked conversions, so writing -1 or -128, or reading any byte above 127, throws instead of reinterpreting the bits. Plain casts give the two's-complement mapping the wire format needs. readChar checks for two bytes and decodes two with BitConverter.ToChar, yet advances p by only one. The char write is probably one byte wide. So the read picks up the next byte as the high half, and it fails when the char is the last byte in the buffer. I'll check one byte and cast it.

readPassword scans the 16-byte field for a zero and then decodes i + 1 bytes, capped by readLimit. That puts the terminator into the string. For a full 16-character password with no terminator, it probably reaches one byte past the field. Decoding exactly i bytes fixes both cases, and p still advances by 16. A test should write and then read a char, 0x42, -1, -128, "abc", a 16-character password and a trailing byte, and get every value back in order.